A row's yarn carrier collection is looked up under several different ControlDataKind names across the code: YCS, YCs, YarnColorState, RenderYcs, AllYarnCarriers, YarnCarriagePositionsInactive and Yc. One row should hold one yarn carrier collection, stored and read under a single consistent key. Then every component reads and writes the same data.

In this file, carriers are moved between rows. For each FdfIndex in a cycle span, the code gets the source row's carrier collection with GetOrDefault<IControlDataYcs>(ControlDataKind.YCS), makes it writeable, fetches the YC and takes it out of the source row. It then reads the target row's collection under the same YCS key and adds the carriers in ascending position order. Other places read and write what is probably the same collection under other names, such as YCs, RenderYcs, AllYarnCarriers and Yc. If those are separate enum members, a carrier written under one key is invisible to a reader using another, and GetOrDefault quietly returns an empty default rather than failing.

I am settling on one member, Ycs, and switching every call site to it, including the two reads here. Keeping aliases would hide the split. The old names probably have to leave the ControlDataKind enum so that nothing keeps using them. Serialized data keyed by the old names still needs a look. A test should move a carrier here and check that it is gone from the source row's Ycs and appears in the target row's Ycs, with consumers in other components seeing it there.